The config header understates the frame count when the payload length is not an exact multiple of the 31-byte frame. A 448-byte configuration is announced as 14 frames instead of 15. The header should count the trailing partial frame so the device receives the whole configuration.

In CMxlConfigHeader, m_send[2] holds the frame count minus one, and m_send[1] carries DISEQC_MAX_FRAME. The current code computes length / (DISEQC_MAX_FRAME - 1) - 1. Because this division rounds down, any remainder is dropped. 62 bytes comes out right at 1. 448 bytes gives 14 - 1 = 13, so Frames reads 14 and the last 14 bytes are never announced. A payload shorter than one frame gives -1, which wraps to 255 in the byte.

I want a ceiling division, so I add DISEQC_MAX_FRAME - 2 (the frame size minus one) before dividing. I keep the minus-one encoding and the existing length bytes in m_send[3] and m_send[4]. Exact multiples keep their value. 448 gives 14, and a short payload gives 0. A zero length still wraps, so that case probably needs a look. Other code that reads Frames or splits the data into frames probably needs checking so it agrees with the new count. Tests should pin 62 → 1, 448 → 14, a short payload → 0, and an exact multiple.